The monitoring service's user activity log does not record what happens to tasks afterwards: edits, status changes and deletions leave no trace. This makes it hard to audit who changed or removed a task and when. These three events should be recorded like other user actions. A status change should carry the date the status was accepted, not just the time of logging.

MonitoringService already funnels user activities through AddUserAction, which takes a MonActivity and returns Task<MonActivity?>. What is missing are entry points for task edits, status changes and removals. Callers would otherwise build MonActivity by hand, each with its own spelling of the action name and type. I'll add EditTask, ChangeTaskStatus and RemoveTask as thin expression-bodied wrappers. A private static TaskActivity helper fills the fields consistently: TypeName "ProTask", the task id as Comment, and Name set to the title or, when the title is null, the id as text. Removal passes no title, since the task may already be gone.

Edit and remove stamp DateTime.Now. A status change takes a DateTimeOffset acceptDate and stores its LocalDateTime, because DateAdd is a plain DateTime and should match the local timestamps of the other entries. Callers in the task controllers or services probably still need wiring and need a look. A test should check the three action names, the title fallback to the id, and that ChangeTaskStatus converts the offset to local time rather than using the current time.